The street AI state scripts carry clutter that makes them harder to read and that the compiler flags. The ranged drone attack state casts null to the base state type every time it clears the brain's state, and it keeps a local for a spawned shoot effect that is never used. I want this tidied up across the AI states, with no change in behaviour.

In CMStreetAI_AttackRanged_Drone, each early exit (no CMStreetCompAttacker, no _AttackTarget on entry, and a lost attacker in OnUpdate) calls _myBrain.ChangeState((CMStreetAI_Base)null). The explicit cast only matters if a plain null would be ambiguous between ChangeState overloads. The generic ChangeState<T>() takes no arguments, so it cannot compete. I still need to confirm that the brain has no second one-argument overload taking a reference type, such as a Type or a string. If it has none, a bare null binds to the same method and the cast is noise. The shoot VFX block assigns GameObject.Instantiate to a local vfx that nothing reads, which draws an unused-variable warning. Calling Instantiate without keeping the result spawns the same effect at the same position and rotation.

The same cast appears in CMStreetAI_AttackMelee and CMStreetAI_AttackedFlinch, so I'll fix it there too to keep the states consistent. Nearby states have vague locals such as vec, hitUp and turnK, and renaming those fits the same pass. A check should confirm the build still compiles. It should also show that a drone without an attacker or target still drops to the null state, and that the muzzle VFX still appears when it fires.